The method that builds a HID event operation from JSON carries noise: a null-forgiving marker on a usage value that is probably no longer nullable, and a temporary variable that is only returned. It should read cleanly and raise no nullability warnings, with unchanged behaviour.

The method reads "usage" through AsInt. It then maps each entry of "usagePages" through Usage.Get, passing usage with a null-forgiving operator. Since AsInt probably yields a plain int now, the operator does nothing and may draw a warning about a redundant suppression. I still need to check the AsInt signature to confirm that. Further down, the method stores the new HidEventOperation in a local only to return it on the next line.

I drop the operator and return the constructed operation directly. This is purely cosmetic. The converter lookup, the empty-converter fallback and the "return" default for variableName stay exactly as they are. I keep the null-forgiving operators on json["usagePages"] and GetValueOrDefault, because those results are genuinely nullable. No new test is needed. The existing tests for compiling HID event operations should pass without changes: usages built per page, the default converter, and the default destination name.